The function-test window no longer builds against the current printer library. It refers to names the library probably no longer offers: the exception handler's old home, the ELGIN i8 list that decides which models get the i8 parameter dialog, two print-text dialogs, and the image manager. Until that is fixed, the test tool can't be shipped. The parameter, print-text and image-download buttons should open the library's current dialogs. The i8 parameter dialog should appear for the models the library now lists under LORVITEC i8. Errors should still reach the shared exception handler.

Right now the form reports every caught exception through CurrentProvider.ExceptionHandler. That happens in the two try/catch blocks and in portErrorAction. The handler now lives under CurrentError, so I'll point all three calls there. The form's file header is moving from a namespace import of BRITETO.Printer.CurrentError to a static import of it. That suggests CurrentError is now a type rather than a namespace, so qualifying calls with CurrentError.ExceptionHandler fits. The new Program class routes Application.ThreadException through the same handler, so the test tool has one error path.

On the parameter-setting branch, the model check uses GlobalConst.FTN_ParameterSetting_ELGIN_i8. The matching list is now FTN_ParameterSetting_LORVITEC_i8. I'll switch the Contains check to that list. The dialog it opens stays FormSetting_ELGIN_i8, which is now one of the thin FormSetting_N31 subclasses. Those printers probably get the generic paper/density/speed/cut dialog. I should check that the LORVITEC list holds the model names the old list held, so no printer silently drops to another branch.

For text printing, both branches of the isBRITETOPrinterTest check built FormPrintText or FormPrintText2 with Program.isUS. I'll replace both with FormPrintTextTest, with IsESC set from printer.iWhichProtocol, then call SetPrinter and ShowDialog. I still need to confirm that IsESC accepts the protocol value as it is typed. After this, both branches open the same dialog, and since the flag is set false just before the test, the branch stays redundant. Merging it is outside this fix, so I'll leave it. For images, FormManageImages followed by SetPrinter becomes a single FormDownloadImages(printer, false, iWhichProtocol) built through its constructor. The Star-protocol switch before it and the restore after it stay as they are, so the oldProtocol handling is unchanged. Program.isUS is no longer passed anywhere in this form, and the new Program class has no such field.

There is no unit test for this. The check is that the project compiles and that, for a connected printer, each button opens its dialog. A LORVITEC i8 model should reach the i8 settings form. A Star-protocol model should be switched back to its old protocol after the image dialog closes. A forced port error should show through the CurrentError handler.